The export/print resources code is full of bare issue-tracker references in its comments, such as "#6828/#7964", "#10177", "see #6640", a lone "// #7844" or "//#14283". They mean nothing to anyone reading the file without access to that tracker, and they add noise next to comments that already explain the logic. Please strip these ticket references from the comments while keeping whatever explanatory text is there. Comments that held nothing but a ticket number can go entirely. Program behaviour must not change at all; this is purely a readability cleanup.

Across this file, comments in the export flow carry tracker references in several forms. Some are trailing markers on conditions: the multi-print check on `_multiPrintAutoChooseTemplate`, the `ProcessType.LetterProcess` check, the `_multiPrintAutoChooseTemplate == true` branch and `if (AddWatermark)`. Some are prefixes on real explanations, like "#10177: Check the user setting…", "#16154: We need to export each container packing list separately" and "#15107 remove each temp directory". Others are whole lines holding only a reference: "see #6640", "#7844", "#19817" and "#15975". None of them tell a reader anything without the tracker, and the surrounding prose already explains what the code does.

The problem is therefore noise, not behaviour. A reader scanning the multi-print template logic or the container split has to filter out these tokens. Several areas also already have a fuller descriptive comment, such as the block before the letter-process check that explains the grid and the day-factor options. That makes the numeric tag redundant.

I treat each kind differently. Where a reference prefixes meaningful text, I drop only the number and keep the sentence. That leaves "only show the dialogue if the multi print exportables shares the same template", "Check the user setting instead of the global client setting", "We need to export each container packing list separately" and "remove each temp directory". Where the comment is only a reference, I delete the line. Where it trails a condition, I cut only the reference and leave the condition untouched. I considered rewording the reference-only comments into explanations. The "#7844" line above `tc.ColumnWidth = 100` is a candidate, as is "see #6640" above the `IsSelectable`/`IsSelectedByDefault` check. I don't know the intent behind those tickets, though, and inventing a rationale would be worse than saying nothing. For the "#19817" line, the next two lines already explain the container split, so nothing is lost.

I need to be careful around the edited lines. The single-statement `if (AddWatermark)` has no braces, so removing the trailing comment must leave `rtfToPdfExporter.AddWatermark = true;` as its body. Deleting the "see #6640" line sits between `c.IsSelected = false;` and the next `if`, so the statement order stays as it is. After editing the "#16154" line, the "We need to export…" comment keeps its trailing space. That is harmless, and I'm leaving the wording alone otherwise. The condition expressions themselves are unchanged in every case: the `Count > 1`, the `FirstOrDefault() is Process` check, the `== true` comparison and the `!=` on process type.

No other code has to change, since only comments move. Other files probably hold similar references, and it may be worth checking them later for consistency. This edit stays within the one file, though, to keep the review trivial.

Testing is mostly a matter of confirming that nothing changed. The build should produce the same compiled output. The existing export paths should behave as before, which a test can pin down. Multi-print with several `Process` exportables should still prompt or auto-choose based on `AllowDeliveryNotesWithoutAssigningDevices`. Container-split packing-list export should still merge and delete the temp RTFs. Watermarking should still be set when `AddWatermark` is true. A quick search of the file afterwards for a `#` followed by digits inside comments confirms that none remain.